Enum values in the forms appear as their raw identifiers because nothing turns an enum value into its localized caption. The utilities need a way to get that caption. It should fall back to the value's name when no caption exists and return empty for null, so lists and tabs show readable text.

TranslationUtilities can already resolve a message key through Ac.Mui.Localization. It has nothing for enum values, though. Enums such as the orientation options carry their caption in a Localized attribute defined under OrientationForm, and callers probably stringify the value and so show identifiers. I'll add a static helper that takes an object instead of a generic enum, so WPF converters and bindings can pass whatever they hold. A null value returns an empty string.

The helper reflects the field named by the value's ToString and reads the attribute's Description. That means reusing the existing LocalizedAttribute rather than System.ComponentModel's DescriptionAttribute. Several edge cases need handling. Combined flags or values outside the enum have no matching field, so the null-conditional falls back to the name. A missing or empty Description also falls back to the name. The LINQ OfType/FirstOrDefault call needs System.Linq. Tests should cover null, a value with a caption, one without, and an undefined numeric value.